In the legacy voyage screen, the detention, freight-tax and liner-term cell buttons inside the loading-port and discharging-port grids often do nothing when clicked. The handlers decide which port list to read from by asking which grid has focus. While a user is working in a cell, focus sits on a child element, not on the grid itself, so neither grid matches and no pop-up opens. The pop-ups should open for whichever grid the user is working in.

All three handlers, BtnLegacy…_Click for detention, freight tax and liner term, follow the same pattern. They check gLoadingPort.IsFocused and then gDischargingPort.IsFocused. Inside whichever branch matches, they call GetFocusedLegacyLoadingPort or GetFocusedLegacyDischargingPort, and if a port comes back, they open the pop-up and return. The comment says that if neither grid reports focus, no pop-up opens. IsFocused is true only when the grid element itself has logical focus. When the user clicks a cell, an editing control, or the button in the shared cell template, focus is on a descendant, so both checks fail and the click is silently dropped.

Asking whether keyboard focus lies anywhere inside each grid fits how the templates are used. The button lives inside the grid, so clicking it keeps focus within that grid. That is why I switch all six checks to IsKeyboardFocusWithin. I considered walking up from the sender to find the parent grid, which would drop the focus dependency altogether. But it is a bigger change, and the existing GetFocused… helpers already assume focus-based selection, so I keep that model. The two grids are separate trees, so at most one should report focus within at a time. Even if both somehow did, the loading-port branch still runs first and returns early when it finds a port.

Edge cases still need checking. One is a button that takes no keyboard focus when clicked, because of Focusable or IsTabStop settings. The pop-up itself moving focus is probably harmless, since the check runs before it opens. A test should click each button in a cell of each grid and confirm the pop-up opens for the right port list. It should also confirm nothing opens when focus is outside both grids.